The sales-floor control (RALLEMEX) module does not build cleanly. This file keeps older duplicate definitions of the log row and the continue-dialog model, which clash with the complete versions elsewhere. Its job class also cannot be extended from another file. The aim is one clean definition of each type, so the module compiles.

At present this file holds its own copies of the shelf-check row type and of the continue model. Their constructors take the RALLEMEX model. Separate files now carry complete versions of the same types, so the project ends up with two definitions of each in the same namespace. I am keeping the old copies behind a conditional symbol, RALLEMEX_SECOND_COPY, instead of deleting them. That way they stay for reference but are not compiled by default. The usings for DraneRex.SQLite, DBMobile and DocObjs probably only served those copies, so I am removing them. The settings model and the job class below stay active.

A new file adds job options (IsPlaceControl, IsLoadImage) to Smt_RALLEMEXJob, so the declaration here has to become partial. Its base class stays Smt_Job. I still need to check that nothing else defines those members on the job. The real test is that the module compiles with the symbol undefined, and that code such as the log-row and quantity dialogs resolves to the complete row type.